The game-main scene no longer builds against the current shared UI and talk-scene code. Some calls use argument names or optional arguments that the present signatures do not seem to accept: the first-match tutorial's large talk scene, and the value-replace and active-switcher setup on the sky object. The scene needs to compile again while the tutorial talk and the sky setup behave as before.

In the first-match tutorial branch, the scene opens TalkLargeScene with a named `onOpenTalkScene: null`, plus auto close and a "go next timeline" button. It then returns early so the status-based routing never runs. In the sky setup, it calls UIValueReplaceProcess and ActiveSwitcherConditionProcess `FindAndSetReplaceFunctionInChildren` with `includeInactive: true` and `allowRetryLoadOnNullValue: null`. The other call sites being updated at the same time (DialogWindow, UserInputLimitWindow, TalkLargeScene in the result scene) point to the same cause. The code was written against older parameter names, and named arguments that no longer match break the build.

I'll keep these edits purely mechanical. For the talk scene, I'll switch the named null argument to `onTalkComplete`. Passing null there probably matches its default, so nothing observable changes. For the sky object, I'll call the two processes with only the game object and leave ComponentSetupper untouched. One edge case still needs a look: whether the current default covers inactive children the way `includeInactive: true` did. If it doesn't, switched-off sky elements would lose their replacement. The checks are that the project compiles, that the tutorial talk still auto-closes with its button, and that replaced values show on sky children that start inactive.